The progress-bar percentage drawing code across the NORVEVEX forms is cluttered with needless casts. A double literal is cast to float for the font size, and the process object is cast to IDisposable before it is disposed. The behaviour should stay exactly the same, but the code should read cleanly and idiomatically so it is easier to maintain and reason about.

In this file, two spots paint the percentage text onto progressBar1 through CreateGraphics. Each builds an Arial font by writing the size as (float)8.25, which is a double literal converted to float. Each then disposes `processos` in a finally block with an explicit null check and a cast to IDisposable. Neither cast adds anything. 8.25F is the same float value written directly. `processos` is probably a type that already exposes Dispose publicly, so the null-conditional call processos?.Dispose() does the same work as the guard and the cast. I need to confirm that its declared type really has an accessible Dispose. If Dispose were only an explicit interface implementation, the cast would still be needed.

The same (float)8.25 pattern shows up in several other forms. I'm changing those too for consistency, along with a redundant (Image) cast on a Bitmap passed to Graphics.FromImage. Font size, position, brush and the finally-block disposal stay identical, so the on-screen result does not change. There's no new logic to test. A build plus a manual check that the percentage still draws and the processes are still disposed is enough.